In the Bririnia.Gimbal component, the ammo contribution and un-contribution methods decide whether a component carries ammo by comparing its static data against a count-type sentinel. They should instead use the ammo type itself, so that components with no ammo are skipped correctly.

Right now ContributeAmmo and UnContributeAmmo check ComponentLevelStaticData.AmmoType against AmmoCountType.Unspecified. Only when that check passes do they touch OwnerVehicle.AmmoManager, and that is already guarded by null checks. The field being compared is AmmoType, but the sentinel comes from AmmoCountType, which is a different enum. The field is probably typed as an ammo type now, or is about to be, so this comparison either no longer compiles or checks the wrong concept. The sensible "no ammo" value is AmmoType.None, so I compare against that in both methods. That keeps the guard meaning the same: only components that actually have ammo register with the manager.

Both methods have to change together. If they don't, contribute and un-contribute disagree and the manager's totals drift when a component is attached and then removed. Other users of AmmoCountType.Unspecified in the same sense probably need the same update, and I still need to look for them. A test should check that a component whose type is None leaves the AmmoManager untouched, and that a typed component adds ammo and then removes it symmetrically.